The professional course class reports need a set of alíneas that every one of them shares. Each report should list, in the same fixed order: students at half and at the full absence limit per module (or per subject, by school setting), students with modules in arrears, students excluded for absences, disciplinary absences, behaviour records and the DL 54 measures. Today this has no single home, so the lists can drift in order or content between reports. Separately, the unqualified `Utils` calls in this class need to keep resolving to the data-warehouse helpers once other namespaces are imported alongside.

Right now this partial class calls `Utils.Percent` when it computes the negative and merit rates per module, and in the rows of the negative-grade distribution table. It also calls `Utils.NomeDisciplinasMoral` when the moral subjects are left out of the merit selection. Those bare `Utils` names depend on which namespaces happen to be in scope. The base class is gaining an `Imports DW.Entities`, and more helper code is landing under other namespaces. So I expect `Utils` to become ambiguous, or to bind to the wrong type. I will write `DW.Utils` explicitly at every call site here. The base class gets the same treatment for its "female - male" percentage rows. The behaviour stays the same; only the name resolution becomes certain.

The main need is a shared sequence of alíneas for professional classes. I will add one private routine on this class. It takes the result table, the class id as a string, the students, the behaviour-config flag and the `AlineasHelper`. Each section pulls its own letter from `GetNextAlinea`, so the order is set in one place. The alternative is to let each report call the pieces itself, which is exactly what lets the order drift. I want the routine to own the sequence.

For the absence limits I count three absence types: `Injustificada`, `SemRegisto` and `Indisciplina`. The window runs from `_inicioPrimeiroPeriodo` to `_fimPeriodo`. I fetch the recovered absence ids for that window and the class limits once each. Then I pass both into `QueAtingiramMetadeLimiteDeFaltasModulos` and `QueAtingiramLimiteDeFaltasModulos`. `FillDetalhesAtingiuFaltas` renders the two alíneas, with True for the half limit and False for the full one, and an indent of 4. Whether recovered ids are actually ignored depends on the school setting. I assume that check happens in `GetIdsFaltasRecuperadas` or further down, and it still needs a look. The class id arrives as a string. I convert it with `CInteger` for the helpers that take an integer, and pass the string to the module-in-arrears helpers.

For modules in arrears, the title carries the count. Each student gets a row, and the students are ordered by name. Under each student comes one indented row per subject, listing the module codes in small italic. The excluded-for-absences alínea follows the same pattern, using the lines that `GetAlunosEF` returns for each student. It is not re-sorted, so it keeps whatever order that call yields. In both alíneas an empty list still adds one row with the title and a blank detail. That way the letter and the "0" count appear instead of silently disappearing. The last three alíneas go to the existing `Alineas_FaltasFD`, `Alineas_Comportamentos` and `GetDetalhesDL54`. The behaviour one gets the helper itself, because it may use several letters.

Outside this class, the professional report builders should call the new routine instead of assembling these pieces themselves. I still need to check which ones do that today. The new limits-per-module extensions and the `CountAbsences` method on `Student` have to be in place for this to compile.

A test should pin down the letter order across all the sections. It should check the single blank row when no student is in arrears or excluded, and the count in the titles. It should check the name ordering and the per-subject grouping of arrears modules. It should cover the half versus full limit boundary with recovered absences present. It should also confirm that the percentage strings still format as "0.00" and "0.0" after the `DW.Utils` qualification.